When AddToBlock fails, for example because a plain line is pre-selected instead of a block reference, the command reports an exception but still deletes the objects picked to add. A failed add should leave the drawing and the block definition exactly as they were.

Today the insert routine wraps the unrotate transform and block.Insert(Items) in a try/catch, commits the transaction, and then sets Status to ErrorStatus.OK regardless. The comment there admits this: OK is also set when the catch has just reported an exception. The caller probably reads OK as "inserted" and erases the source items. The result is that a failure such as an InvalidCastException on a pre-selected line still deletes the picked entity, even though it never reached the block.

I'll set Status to OK only inside the try, right after block.Insert succeeds, and drop the unconditional assignment. I prefer this to resetting Status in the catch because success has to be stated explicitly. A later early return or a new catch then cannot report OK by accident. The catch still reports the exception, and tr.Commit() still runs. Whether anything done before the failure gets committed still needs a look.

The test uses the TwoReferences fixture and draws two lines. It pre-selects w1 and runs BlockManager:AddToBlock with w2's handle. It then checks three things: the output mentions InvalidCastException, w2 is not erased, and the definition still holds its two entities.